The temple skill card popup always shows its cast button, even when it opens from the alliance war screen's defense slot to show a skill another alliance cast on us. There the player can only read the skill's name, effect and attacker; they are not casting it. Offering a cast button invites a pointless or wrong cast. The button should appear only when the card is opened from the temple's own skill list, and stay hidden whenever the card describes a skill cast by an attacking alliance. Casting from the temple, including skills that ask for a map target, must keep working.

Today SkillInfoPopup fills in the icon, name, description and, when an attacker is found, the attacker label from allianceFullName. It never touches the cast control. The tests reach that control through the child path "OnCastPressed", which suggests it is a plain object in the prefab named after its handler, with nothing in the script that refers to it. So the popup has no way to hide it, and the card opened from AllianceWar_MainDlg_Skill_Defense_Slot offers a cast just like the temple one.

I'll give the popup a UIButton field, m_Cast, and in the same setup method where the attacker label is shown or hidden, set the button active only when param.attackingAllianceId is 0. I key this on the id rather than on whether the attacker lookup returned something. A nonzero id means the card is showing someone else's cast even if that alliance can't be resolved, and the button should stay hidden in that case too. The prefab object probably needs renaming to m_Cast and wiring to the new field, with its click still routed to the existing cast handler. That handler's path changes, so both temple-cast steps in the tests move from "OnCastPressed" to "m_Cast". I also need to check the prefab for anything else that looks up the old name.

The tests should pin both sides. In the war flow, once the defense slot's skill button opens the card, the m_Cast child should not be findable, checked before the name and attacker labels are read. In the temple flow, Swift Mending cast through m_Cast should still send AllianceTemple:castSpell with config_id 105955. Chains through m_Cast should still open the single-cast target selection labelled "Chains", which confirms the button is active there and still wired to the cast.